The debug database download always fetches from a fixed storage host, even when the app is pointed at a different server through the base-URI environment setting. The download should follow that same setting, so testing against another environment pulls that environment's debug databases.

Right now the download method passes two literal URLs, both under a hard-coded storage host, to `DownloadFileTaskAsync`, one for login.db and one for data.db. The server address, by contrast, probably comes from `Constants.BaseUri`, which reads the `FIELDAPP_BASE_URI` variable. Because of that, anyone who redirects the app keeps downloading debug databases from the default host. I'll add a small static property that reads the same variable and reduces it to scheme plus authority with `GetLeftPart(UriPartial.Authority)`. When the variable is unset, it falls back to the current storage host.

Taking only the authority means any path on the base URI, such as an API prefix, gets dropped before `/app-versions/...` is appended. I still need to check that the storage paths really sit at the root of the server. A malformed value will make `new Uri` throw. That happens inside the try, so it should land in the existing catch. A test should set the variable and assert that both requested URLs use its authority. With the variable unset, they should use the default.